Rule evaluators describe the same outcome with different AlarmTransitionType names. The boolean and numeric evaluators return Triggers and Clears. The DateTime evaluator returns NotNormalToHigh and HighToNormal. The rule client skips NotActive results. This makes the alarm outcome hard to follow across data types. Every evaluator and its consumers should report the same small, consistent set of outcomes: set, clear, or no change.

In this boolean evaluator, EvaluateCore compares value.Boolean with the set point. For Equal it returns Triggers when they match and Clears when they differ. NotEqual is the reverse. It never returns None, and the doc comment says so. Other evaluators spell the same two outcomes differently: the DateTime one uses NotNormalToHigh and HighToNormal, and the client gate checks NotActive. I'm collapsing all of this onto Set, Clear and None. Adding a mapping layer in the client would leave the inconsistent names in place, and a plain rename is cheaper.

Here it is a mechanical swap: Triggers becomes Set and Clears becomes Clear, and the summary comment is updated to match. The logic stays the same, and so does the default branch that returns an error for an unvalidated Comparator. The rename has to land everywhere at once. That covers the numeric evaluator's branches and deadband comments, the Evaluate doc comment, the DateTime evaluator, and the client's "no request" check, which becomes None. Any other AlarmTransitionType references, probably the enum itself and existing tests, still need a look. Tests should pin that Equal and NotEqual each yield Set or Clear for both input values and never None.